The data import tests are flaky and leave things behind. They pop up real forms on screen just to press a button, they reset the database while the main window's page timers may still be querying it, they export into a hard-coded /tmp folder that is never deleted, and they read a grid cell in a way that depends on the grid having built its columns. I want these tests to run headless and repeatably on any machine, clean up after themselves, and drive the forms through their buttons the way a user would.

Today the tests reach into forms by reflection. For the import forms and the standard-test-data forms they call Show() first and then Button.PerformClick(). PerformClick only fires when the button can be selected, which means it must be visible, so Show() is there only to make the click count. That puts windows on the desktop during a test run, depends on focus and a window station, and `ejet_form_Interior_TestOnly` has to be closed by hand afterwards. For the export they skip the button and invoke the private handler `onExportTestingDataClick` by name, so a rename or a broken event wiring would not show up as a test failure.

I want one way to press a button without showing anything. Calling the protected `OnClick` on the Button by reflection raises the Click event directly, with no visibility check, so the form's own handlers run just as they would for a real click. I'll add a small `Click(form, buttonFieldName)` helper built on the existing `Field<T>` and use it everywhere: the import buttons, `btn_verify_CTS`, `btn_build_std_test_data`, and `btnExportTestingData` in place of the handler-name call. That covers the export's event wiring too. The Show() calls and the manual Close() go. For the test-data form I can pass a new instance straight to the helper. I'll only check that it owns nothing that needs disposing beyond what the GC handles.

The second problem is `Ui.ResetDatabase()` running on the test thread. The main window's pages poll the database on UI timers, so a tick can land while tables are being dropped and recreated. Running the reset through `Ui.Run` puts it on the UI thread, where no timer tick can interleave with it. That goes in `Start` and in the round-trip test's second reset, each with a short comment on why, because it looks pointless at first glance.

The export target is `/tmp/w9export/<guid>`, which only means something on one kind of machine and is never removed. I'll build the folder from `Path.GetTempPath()` plus a new Guid and delete it recursively once the imports have read from it. I'll delete it before the final grid assertion rather than at the very end, so a failing assertion doesn't leave the folder behind. A failure earlier in the test still leaks it, which is acceptable for a temp directory. While I'm there, I'll note on the folder-dialog timer what it answers, since that's not obvious either.

The closing assertion reads `dataGridView1["lead01v", 0]`. The name-based indexer needs the grid to have generated its columns, and that depends on binding and handle creation, which is fragile off-screen. The grid's `DataSource` is the real data, so casting it to `System.Data.DataView` and reading row 0, column "lead01v" checks the same value without going through the grid's column state. That this cast holds depends on how the amplitude page binds its grid, which I still need to look at.

What the tests should still pin down: after a reset, the CSE, CTS and record-line imports each report their message, with "240 rows of data imported!" as the last. The dumped inputs match the pre-export snapshot. The amplitude page shows "1.5" for lead01v after its reload flag fires. The standard-data path still ends with "Standard test data has been written to record lines 0~5!". None of this should need a visible window, and no temp folder should be left behind on success.